The grid column auto-size code and the editor placement code still branch on column types such as DropDown, Text, TextBox, DataColumn, UnboundColumn and TriStateCheckBoxData, which are being dropped from the column type enum. Button-and-text, image-and-text and tree columns are therefore not sized or edited properly. Both places should work from the column types that actually exist.

In the width calculation, the Select on GetColumnType(ColumnIndex) measures the button text for Button, DropDown and PopupMenu columns and adds 20 for PopupMenu. It scans rows up to m_Grid.RowsInfo.LastUsedRowIndex() for Normal, Text and TextBox. DropDown, Text and TextBox are leaving the NetGridColumnType enum, so these cases will not compile. Even before that, ButtonAndText, ImageAndText and TreeNode columns probably fell through without a proper measurement. I'll map them by what they display. ButtonAndText joins the button-text branch next to Button and PopupMenu. ImageAndText and TreeNode join Normal in the row-content branch.

The editor's PlaceAndShowEditor needs the same treatment. It should allow Normal, ButtonAndText, ImageAndText and TreeNode, and its comment should say so. I should search the project for any other use of the removed members. A test should check that ButtonAndText width is at least the button-text width, that PopupMenu still gets its extra 20, and that tree and image-and-text columns size from their cell contents.